Dialog pages across the plug-ins report the outcome of their dialog-data transfer with result names that no longer match the current UpdateDialogDataResult vocabulary, and each page uses its own set. The multi-measure page should report the standard outcomes: no operation on re-entry, invalid data when the wrong data type is attached, and validated data after a successful transfer in either direction.

UpdateDialogData on the multi-measure page returns NoAction when the updatingDialogData guard trips and Failed when Data is not a MeasureMultiProperties. It returns Changed after writing the checkbox states from DisplayOptions, and Updated after clearing the flags and writing DistanceBetween and InnerDistance back into the data object. Those names belong to an older set of results. The other pages use yet other names for the same situations, such as None, Empty, DataChanged, PostExecute and AllValuesTransfered. I am moving everything to one set: NoOperation, DataInvalid and DataValidated. The solar page also uses DialogUpdated for its control-writing branch. I could give this page that distinction too, but the layer and foundation pages are returning DataValidated for both directions, so I do the same here and keep the pages consistent.

The re-entry guard, the cast check and the try/finally that resets updatingDialogData stay exactly as they are. The only thing that changes is the returned values. It is still worth checking whether any caller switches on the old names. A test should attach a MeasureMultiProperties and expect DataValidated for both true and false. It should attach other data and expect DataInvalid, and it should check that a nested call during an update returns NoOperation.